The API client helpers leak resources and can damage files. Each call builds a new REST or HTTP client and never disposes it, and responses and download streams are left open too. A failed download is worse. The synchronous file download creates or truncates the target file, then crashes on a null stream. The async one leaves an empty file behind. Downloads should release everything they open. A failed download must leave any existing file at the target path as it was. The synchronous helper should raise a clear HTTP error naming the resource instead of a null reference.

Today `GetClient` builds a fresh `RestClient` for every call, and the comment admits it is never disposed. `Execute`, `ExecuteAsync`, `DownloadFile` and `DownloadFileAsync` each take one and drop it. The streaming helper that reports progress builds its own `HttpClient` and never disposes it or the `HttpResponseMessage` from `GetAsync`. In `DownloadFile` the stream from `DownloadStreamAsync` is never disposed either. That is a steady leak of handlers and connections on every API call.

The file handling is the more visible bug. `DownloadFile` calls `File.Create(path)` and only then copies a `Stream?` that can be null. A failed request truncates the existing file and then throws a NullReferenceException. `DownloadFileAsync` opens the writer before it awaits the stream. When the stream is null, that leaves an empty file where the old one was. In both methods the order is the cause: the destination is opened before we know there is anything to write.

The code itself hints at caching one client, but `GetClient` takes a `Connection` with its own URL and API key. A shared client would need per-connection bookkeeping and care with default headers. Disposing per call is the smaller, clearly correct step, so I'll change the `GetClient` comment to say the caller disposes. Then I'll put `using` on the client in each helper, and on the `HttpClient` and response in the streaming helper. For the downloads I'll fetch the stream first and open the file only once a stream exists. In `DownloadFile` a null stream should throw an `HttpRequestException` that names `request.Resource`, since the method returns void and otherwise gives no signal. `DownloadFileAsync` keeps its quiet behaviour on null, but moves `File.Create` inside the non-null branch.

Declaration order matters with `using`. The stream is declared after the client, so it is disposed first, and the copy finishes while the client is alive. `Execute` and `ExecuteAsync` return a `RestResponse` after the client is gone. That is probably fine because RestSharp buffers the body into the response, but it needs a check. Callers of `DownloadFile` that never expected an exception may need a look, since a failed download now throws `HttpRequestException` before touching the file. I'm not restructuring the synchronous copy inside `DownloadFileAsync` here.

Tests should pin down three things. First, a failed async download of a missing name leaves the existing file's content unchanged. Second, `Utilities.DownloadFile` with a missing file throws `HttpRequestException` and also leaves the target intact. Third, for the streaming version download, the test should pre-fill the target with more data than the archive. It should then check the result matches the archive byte for byte, so stale trailing bytes would show up. How that helper opens the file is outside these edits and still needs a look to confirm it truncates.